The build tool form names its background worker field `backgroundWrkerBuildTool`. It is a misspelling that is easy to mistype and hard to search for. The field should be spelled out in full, so that it matches its handlers (`backgroundWorkerBuildTool_DoWork` and the rest). Nothing about closing, exiting or building should behave differently.

The form-closing handler reads the worker field four times. It first checks that the field is non-null and `IsBusy` before asking to confirm. Then, after a Yes, it sets `e.Cancel` and calls `CancelAsync`. The field is also used in the declaration, in `InitializeBackgroundWorker`, in DoWork's `CancellationPending` check, in the dispose-and-null at the end of RunWorkerCompleted, in `ReportProgress` calls, in the `RunWorkerAsync` call sites and in `btn_Exit_Click`. The handler methods are already spelled `backgroundWorkerBuildTool_*`, so only the field is out of line. I am renaming it and not adding an alias or wrapper property, because an alias would leave two names for one thing.

This is a pure rename, so every reference has to move together, or the build breaks. The compiler catches code references, but the tests reach the field by reflection through a string name, in `Get<BackgroundWorker>` and `GetField`. That lookup would fail only at run time, so those strings must change as well. The existing tests should pass unchanged in behaviour once the strings are updated. I should also search for the old name in any other string or designer file.